The game's test suite spends much of its time replaying the same scenes and asserting the same behaviours in several places. One broad test in CallsTests mixes animator and audio checks with settler state, hunger, ability cooldown and enemy-wave checks, including a two-second wait. We want a leaner suite where each behaviour is checked in one place and fewer scene seconds are played, without losing any meaningful coverage.

The CallsTests method plays scene 1, waits 0.2, reads the `state` dump and matches a regex saying Bo is Incapacitated with health 0. It then checks the animator controller, ticks Ada's hunger and expects 99, uses her Abillity, checks that ResetAbillity is invoking, waits 2.1 and checks that it has stopped. It also resets the second wave of the first night from IslandEnemySpawner and walks GetNextEnemy to waveDone, and only then reaches the audio checks. Most of that time goes to the 2.1-second wait. Settler state, hunger, abilities and waves are probably better owned by the tests for those systems. Before I drop them here I need to confirm that those tests pin the same facts, or that the facts are not worth pinning.

I keep the `wait 0.2` step, because the animator and audio steps that follow probably rely on the scene having advanced, and I only drop the state capture and its regex. After that, the Named helper and Object.FindObjectOfType usage may be unused in this file, so I need to check for leftover imports or helpers. The same pruning runs through the other test files. The standalone noise-spawn test folds into the existing gathering test, reusing its sound and cameras. The day-night check becomes a single 15-second wait asserting one wave of two effects. The Start-button flow test is dropped, since the host test already asserts the GameScene load. The "dance" unknown-command check goes too. What remains here should still pin the animator parameters, the current clip name and that PlayClipAtPoint returns a playing source.